The constant for the "no data" message is named as if it meant "found". Its text reads "データがありません" ("no data"), but call sites in the search screens read as though they show a found result. We want the name to match what the text says, so the code stops misleading readers and future edits.

When a date-range search finds nothing (Found == 0), the code sets buttonSearchDate00Abnormal.Text from AnalysisDataContentFound and makes the button visible. The same constant is the fallback text for buttonSearchAbnormalFoundDay when PDAT_A1Parameter.AbnormalCand[Cand].Valid is false. Its value is "データがありません", so the behaviour is right, but the name says the opposite. The doc comment even warns readers to go by content, not by name. Nearby, panelDiskDataContentNotFound holds "データがあります", which is inverted the other way. I am leaving that one alone here, but it probably deserves the same fix.

I rename the constant to AnalysisDataContentNotFound and leave its text as it is. The other option, swapping the string to fit the old name, would change what users see. Both uses in this file get the new name. Any other references in the project still need a look, because a missed one will stop the build. The now-outdated doc comment should be reworded as well. A test should check that both buttons still show "データがありません" when nothing is found.